Reading the binary flow/boundary output for an EFDC model gives wrong or broken results in several cases. Models with groundwater seepage are mis-sized, so every later time step is read at the wrong offset. Hydraulic-structure flows and values stored after the open-boundary section come back from the wrong bytes. Models that lack open-boundary cell lists can crash while loading. After a time window is selected, the reported times are all zero. I need these files to read correctly for all of these model setups, because users' plots and exports depend on the values and times being accurate.

The per-time-step block size decides where every record sits in the file, so I start there. In one branch the size is 8 bytes for the double time plus m_LC floats for QSUME, plus the boundary columns. The extra groundwater column of m_LC floats is added only when GWSeries.Length is non-zero and m_ISGWIT is non-zero. That test has two faults. It needs both conditions when the column is present if either is true, and m_ISGWIT is probably never loaded before this point. So I set m_NGWSER from GroundwaterModule.GWSeries.Length and m_ISGWIT from the JSON groundwater option (boundary_conditions.TwoDBoundaries.Groundwater.Option), and I add the column when either one says groundwater is active. The other branch does `+=` onto m_BlockSize without setting its base first, so its result depends on whatever value the field held before. I give it the same 8 + m_LC*4 start.

The partial-read logic has a comparable flaw. For structures the stride is 2*m_KC, because U and V pairs are stored, and only the first m_KC floats of each pair are wanted. wholeRecord, however, is true whenever the location has no QBC and is not an open boundary. A structure location therefore takes the whole-record path, which reads all LC floats and ignores the doubled stride. Adding !isStructures to the condition sends structures through the strided prefix read. I prefer this to changing the whole-record read itself, because that path is correct for plain QSUME records.

Where the reader seeks to a record past the groundwater block, the position skips QSUME and the optional groundwater column. It does not skip the open-boundary flows, which occupy (m_NPBS + m_NPBW + m_NPBE + m_NPBN) * 4 * m_KC bytes. I add that amount before the idx*size offset. I still need to confirm that this matches the order in which the writer lays out the block and the m_NPBS term already counted in the block size. The four face sums should match what the block-size code counts for the boundary section. If they differ, one of the two places is wrong and I need to look further.

When the QBCS/QBCW/QBCE/QBCN arrays are built, m_LPBS and the other location lists can be null for models that have the counts but not the cell lists. I make the index lookup fall back to 0 there, so loading finishes instead of throwing. This only guards the lookup. If a count is non-zero while its list is null, the data are probably still attributed to cell 0, which is acceptable for now and worth checking later.

When a time range is selected, m_Times is replaced by `new double[ttl]`, so every time becomes 0. I take the tb..te slice of the existing array instead. ttl equals te - tb + 1, so the slice holds exactly the selected entries. I need to confirm that System.Linq is imported for Skip and Take.

Tests should cover these cases. A file with groundwater enabled only through the JSON option must read the second time step's QSUME correctly. Structure flows must be read with KC > 1. A value read after the open-boundary block must land at the right offset. A model with counts but null location arrays must load without error. Selecting a time window must return the original times.